On Mono, the save-changes prompt shown on close ("The document has changes. Would you like to save changes?" with Yes, No and Cancel) comes out broken. The button row spills onto a second line and sits under the message text, or falls outside the window. Users cannot reliably see or click the buttons. All the prompt's buttons should appear in one row below the text and fully inside the dialog.

MessageDlg already sizes itself by hand in OnLoad. It turns AutoSize off, measures the text with TextRenderer at a width of 376, and asks pnlButtons for its preferred size. It then sets ClientSize from the text height plus 24 and the button height. The button panel itself stays auto-sized, and under Mono an auto-sized button row grows to two rows. That pushes buttons under the label or past the client area. The fix is to turn AutoSize off on pnlButtons and pin its height to the measured preferred height, so the layout matches the size the form was given. The comment there should name this third Mono quirk. Re-measuring after layout would be the other route, but it fights the same auto-size bug.

To test it, I want to catch the real dialog, not just script an answer. The Answer.When helper skips MessageDlg forms, so its filter needs to let them through when MessageDlg is the type asked for. The test shows the three-button prompt with a two-line message. It records the client rectangle, the label bounds and each button's bounds in form coordinates (the panel offset plus the button offset), then clicks "No". It asserts that there are exactly three buttons, that each lies inside the client area, and that none intersects the text.